The export dialog's two target choices are exposed under meaningless default names, radioButton1 and radioButton2. Code that checks the user's choice, and tests that set it, cannot be read without remembering which number means a new workbook and which an existing file. Their names should say what each one picks.

Today the export command reads form.radioButton1.Checked to decide on ExportExcel with a sheet name and a false last flag. It reads form.radioButton2.Checked to decide on ExportExcelFromFilePath with the opened file path and a true flag. The comment above the branch has to explain what each button means because the names don't. I want to rename the public fields on FormSelectExportAddress to radioButtonNewExcel and radioButtonOpenExcel, matching their texts 新建Excel and 导出到已有Excel. The branch logic and the flags stay exactly as they are.

Since the fields are public, every reference has to follow. That means the field declarations, the AddRow calls that lay them out, this command, and the CommandTests case that checks the second button. Anything else that touches these fields probably needs a search too. This is a pure rename, so the existing test that checks the open-file button and exports into the created file should pass unchanged apart from the name. That test confirms the existing-file path is still the one wired to that button.